The routing code that builds coverage request strings and computes a bounding box around a point no longer matches the geometry library it uses. That library has renamed the rectangle intersection test, the end point of a geodesic line, and the latitude and longitude accessors, so this code does not compile. Routing builds fail until it is updated. It needs to call the current names and keep its behaviour exactly as it is: the same ice-region and tile requests for an area, and the same clamped or geodesically computed box edges around a point.

The file does two jobs. The first is building the request list for an area. It checks the area's GeoBox against Coverages.NorthIceRect and Coverages.SouthIceRect, and it filters Coverages.Tiles by intersection to append a prefixed tile key for each hit. The second is bounding a point. It takes the northward edge from a GeodesicLine at bearing zero over the cutoff distance, but only when the point's latitude is not at or above 85 degrees; otherwise it clamps the edge to 85. The southward edge works the same way at bearing 180 with a clamp at -85. The east and west edges come from lines at 90 and 270 degrees. All of this uses Intersect, Destination, Lat, Lon and point.Lat.Degrees, and the geometry types have moved on.

The neighbouring files are being moved to the same vocabulary. They now use LongitudeDegrees on points, Legs and ZoneDistances on voyages, Points on legs, and North/South/East/West on rectangles. Here the mapping is direct. GeoBox.Intersect becomes Intersects. GeodesicLine.Destination becomes End. The end point's Lat and Lon become Latitude and Longitude, and I still take Degrees from each. On the input point, Lat.Degrees becomes the flat LatitudeDegrees property. I considered adding shims with the old names on the geometry types, but that would leave two spellings in use. The other files clearly drop the old ones, so I update the call sites instead.

The change must be purely mechanical. The polar guards stay written as negated comparisons, !(lat >= 85) and !(lat <= -85), so their handling of odd values stays as it is. The clamp values of 85 and -85 stay, and so do the bearings and the cutoff argument. The tile filter still calls Intersects on the tile's rectangle with the area as the argument. The ice checks keep the area as the receiver. Intersection may be symmetric, but I won't rely on that. I also keep the tile prefix and key concatenation untouched, since the comment says the route merge depends on distinct keys giving distinct strings.

Other callers of the old names elsewhere in the project probably need the same treatment, and that still needs a look. A test should pin the behaviour down. For an area overlapping the north ice rectangle and a known set of tiles, it should check the exact request list. For the point box, it should use one point well inside the 85-degree band, where the edges come from geodesic ends, and one point above 85, where the northern edge is exactly 85.